Objectives built on the crafted-skill type and the new-relationship type are supposed to say how many times they must be met. The exported objective tuning should carry that count: the iterations setting under an iterations completion type, and the number-of-relationships setting under a unique-targets completion type. Without it, these objectives don't ask for the number the creator chose. The count needs to be checked on the exported tuning.

The objective tests already check exported SimData fields such as the "Walk the dog" string and the value 150. Nothing yet checks that an objective type's own count ends up in the tuning's objective_completion_type variant. CraftedSkillObjective exposes "Iterations" and RelationshipNewObjective exposes "NumberOfRelationships". These belong in the iterations and unique_targets variants, under iterations_required_to_pass and unique_targets_required_to_pass. The export code that writes the objective tuning probably needs a look to make sure each type picks its variant and writes its count there, and does not fall back to a default.

For the test, I create one objective of each type, set distinct values (3 and 2) so they can't be mixed up, build and export, then query each objective's tuning with XPath. The query needs the System.Xml.XPath using. Checking the @t attribute alongside the field name pins both the chosen variant and the value. If either lands in the wrong variant or is missing, XPathSelectElement returns null and the test fails.